The same small helper types are defined in several places. The point type, the margin-calculation settings and the threshold-setting record each exist both in the global-variable holder and in the library's Func namespace, and a point type also lives in a third-party tools library. These copies can drift apart and make it unclear which one code is using. Each type should have one authoritative definition.

The global-variable holder declares its own nested PointD (X and Y doubles set by a constructor). It also declares CalcMargin, with Enable, CornerSz, a list of PointD, WorstCnt and the two-slot logs_bynode and logs_byblock arrays whose lists stay null until assigned. Finally it declares ThrSetting, holding default, key, name and value strings. The Func namespace already has CalcMargin with the same log arrays and comment, and it keeps ThrSetting. It also has its own PointD, which I am dropping in favour of the point type from ThirdPartyTools. Keeping the GlobeVariable copies and deleting the library ones would put shared types in an application-level holder, so I delete the nested copies and leave NodeDesc, Threshold and Outlier where they are.

The files that use points need a ThirdPartyTools using. Anything that names the nested types through GlobeVariable will stop compiling. I still need to find those references and repoint them to the Func or ThirdPartyTools types. I also need to confirm that the third-party PointD has public X and Y fields and a two-double constructor, or callers break. A Func-side PointD could clash with the imported one, so removing it avoids ambiguity. A clean build is the main check. A test should confirm that CalcMargin still starts with empty point lists and null log entries.